The attribute providers all use a hook called PrepareUnsubscribe to check that an attribute name is non-empty and known to the provider. That check runs on reads, writes and subscribes as well as unsubscribes, so the name misleads anyone reading a read or subscribe path. Callers keep needing comments to explain why an "unsubscribe" step sits in front of a lookup. The hook should be named for what it does. Its behaviour must not change.

Right now SubscriptionProviderBase declares an abstract PrepareUnsubscribe(string, INode). In this provider the override throws ArgumentException when the name is null or empty or missing from the name-to-enum map, and it unsubscribes nothing. The read path here calls it on each requested name, and BeginSubscribe calls it before the GetNameToEnumMap() lookup. The aim in both places is to fail fast with ArgumentException rather than KeyNotFoundException. The real unsubscribe uses are in the base class's BeginUnsubscribe and in ValueAttributeProvider2's unsubscribe path, which follows the same pattern. So the name describes two callers out of many. I rename it to ValidateAttributeName and keep the signature and body the same. A new validation method with PrepareUnsubscribe left as a wrapper would keep two names for a single concept, so I won't do that.

The method is abstract and protected, so every override and every call site has to move together, or the build breaks. That covers the base class, this provider, the Fdi attributes provider, ValueAttributeProvider2, ActionAttributeProvider, WritableAttributeProvider and HandlingAttributeProvider. Nothing is exposed as public, so outside callers should be unaffected, but I still need to check for any other subclass in the project. Comments that mention the old name need updating too. Tests should pin down what already happens: an empty or unknown name throws ArgumentException on read and on subscribe before any request goes out, and a valid name goes through. Any test that calls the hook by name through a test subclass has to be renamed.